The binder that wires view-model properties to same-named elements in a view is harder to read than it should be. It has a multi-line filter lambda that only copies a value into a local before testing it, locals that only alias `it.FrameworkElement`, and a `Binding` variable that is assigned but never used. The binding behaviour must stay exactly as it is; only the code should get shorter and clearer.

Today the method reflects over the view model's properties and looks up an element of type T with the same name. It skips elements that already have a binding on `_propertyToBind`. When the property has a setter it creates a `Binding` with `UpdateSourceTrigger.PropertyChanged`, using TwoWay if there is also a getter and OneWayToSource if not. Without a setter it creates a OneWay binding. Several parts add nothing. The `Where` block copies `it.FrameworkElement` into a local just to call `GetBindingExpression` on it. Both branches copy the element into a `frameworkElement` local. The setter branch also declares `Binding binding` and assigns it inside the `SetBinding` call but never reads it. The same kind of tidying is going on in neighbouring files, such as the `as IEnumerable ??` rewrites and removed temporaries.

I plan to collapse the filter to a single expression lambda and call `SetBinding` directly on `it.FrameworkElement` in both branches, without the unused variable. Nothing about the behaviour changes: the same null filter, the same check for an existing binding, the same modes and trigger. The comments explaining the modes stay. A test should pin down the existing behaviour: TwoWay for read-write properties, OneWayToSource for write-only ones, OneWay for read-only ones, and elements that already have a binding are left alone.